In the trial edition, migrated PDFs should carry the "For Contoso Trial Edition" watermark on every page. Today, messages without attachments seem to come out unmarked, so the trial's output is inconsistent. Every exported PDF, in Inbox and Sent, with or without attachments, should be watermarked.

After stamping, the exporter closes pdfStamper1 and reader1, then enters a block guarded by File.Exists(strFileSaved) and thumbnailMM_Mapi.Attachments.Count > 0. That block deletes any existing pdfAttchs, and it probably also moves the stamped result into place. A message with no attachments fails the count check, so the stamped copy is probably never used and the unmarked PDF stays. The fix is to drop the attachment-count part of the condition and keep only the existence check on strFileSaved. The stamping itself seems correct, and only this gate decides whether its output survives. Adding a separate path for messages without attachments would duplicate the logic. The code that runs inside the block still needs a look, to confirm it handles a message that has nothing attached.

The current test's per-file loop only checks that Inbox files start with "%PDF". I'll open each Inbox and Sent PDF with PdfReader and assert that every page's content stream contains "(For Contoso Trial Edition)Tj". I'll keep the check that the embedded notes.txt in "Inbox 1" survives as "attached text".